The simple legend code still imports namespaces it no longer uses: the GPX local-source providers, coordinates, projections and the types utilities. This ties the simple legend to the GPX vector source for no reason and makes its real dependencies hard to see. It should depend only on what it uses.

This file in the LeyendaSimple namespace imports ZenlaVo.Common.Types.Utils, ZenlaVo.Common.Vector.StdLocalGPXSource.WinForms.Providers, ZenlaVo.Common.Types.Coordinates and ZenlaVo.Common.Types.Projections. The layer-tree work is being reorganised alongside it. The docked legend's ControlLayerConfigurator, which derives from LeyendaSimple.ControlLayerConfigurator, carries the menu events such as ImportGPX and UnloadFile. FormDockedLayerConfigurator is becoming partial and is losing most of its imports. So these four imports are probably leftovers here too. I will remove only those four. Types, Geometry, Providers, DinaMap.Commands and Data stay, as do the Action and IFramework aliases.

The main risks are extension methods and name resolution. If any call in the file still uses an extension from Types.Utils, or an unqualified type that only resolves through Coordinates or Projections, the build breaks. So I need to check every remaining identifier in the file, not just rely on editor greying. The Action alias to System.Action stays, because it probably avoids an ambiguity with another Action type among the remaining namespaces. No behaviour should change. The test is a clean build of this project and of anything that derives from the simple legend, with the simple and docked legends still opening and showing their menus as before.